The Script0317AlterSpaceTableForPrivateSpaces upgrade script fails on SQL Server. It tries to make Space.Name nullable while the UQ_SpaceNameUnique constraint still depends on that column. Upgrades to private spaces must run cleanly, so the unique constraint has to be gone before the column's nullability changes.

Today UpgradeSql first runs ALTER COLUMN [Name] nvarchar(20) NULL on [dbo].[Space], then drops UQ_SpaceNameUnique in a separate statement. SQL Server will not change the nullability of a column that a unique constraint references. The first statement probably errors, and the upgrade stops before the constraint is dropped or the later statements run. The fix is to swap the two statements: drop the constraint first, then alter the column. I keep each as its own ExecuteNonQuery call and change no other statement. I considered dropping and then recreating the constraint around the alter, but the goal is for several spaces to share a name or have none, so the constraint is meant to go away for good.

I'll update the comment to explain the order so nobody swaps the statements back later. A test should run this script against a database that still has UQ_SpaceNameUnique. It should check that the script completes, that Name accepts NULL, and that duplicate names are allowed.